The location test suite has no coverage for the interactive objects that designers place in a level. These are campfires, doors (including hidden ones revealed when something is destroyed), save points, checkpoints and pack spawns. A regression in healing, door travel, respawning or saving a cleared pack would go unnoticed until someone plays through. I want tests for each of these behaviours against the real booted location. They must not leave the hero, camera, battle or progress in a state that breaks the other tests sharing that location.

The existing helper `Placed` creates an inactive object, adds the requested components, and fills their empty inspector fields the way the game's start does. It does not make sure the location is built first. If a test calls it before anything touches `Location`, the object lands in a scene that the start then unloads, and the test ends up acting on a destroyed object. Touching `Location.Container` at the top of `Placed` forces the build to happen first. That is simpler than making every new test remember to do it.

Several of the new cases move the hero: door travel and respawn at a save point. Other tests in the suite probably depend on where the cursor points in the world. The monster-attack test places its hit impact at the camera's screen-to-world point of the mouse. So moving the hero and leaving the camera behind would quietly break unrelated tests. I want a small restore step: set the hero's position back, call `WarpToHero` on the `CameraController`, and run one frame. Before restoring, I let some frames pass (60 after a door, 90 after a respawn) so any transition that is still running finishes first and does not move the hero again afterwards.

For the campfire, I place a `MinionController` plus `Campfire` on top of a monster whose HP I lowered by 50. I wait up to 200 frames for the HP to rise above 50. The fire's reaction to hits is random, so I seed `Random.InitState(4)`, which makes the first hit fire it up. Then I hit it with physical fast strikes for at most 200 hits, or until it is extinguished. I record state changes so I can assert that it passed through `Enkindled` and ended `Extinguished`. The pack I drew the monster from gets killed afterwards, so no later test meets a running battle.

Doors need a `UniqueId` with a freshly generated id, wired into `Door.UniqueId` and injected like scene objects. A helper that builds one keeps both door tests short. For the hidden door, a wall made of `DestructableObject` and `RevealDoorOnDestroy` is killed, and the door should stop being hidden. For travel, I map one door's id to an exit's id in the location's `DoorsSchema.DoorExitByGuid`, with the exit's pivot at (40, 3). A click on the first door should carry the hero there within 300 frames.

Save points, checkpoints and pack spawns react to the hero's trigger. I simulate that with a `BoxCollider2D` on the `PlayerTrigger` layer and `SendMessage("OnTriggerEnter2D")`. In the respawn test, a single object carries a save point, a checkpoint and a pack spawn listed in `ClearedOnActivate`. I disable the spawn's trigger zone myself and check that it stays disabled after respawn; that is how "the checkpoint keeps the pack cleared" shows up. The respawn itself is requested by creating an entity with `isPlayerRespawnRequest`. The hero should then stand at (-30, 2) after two frames.

The pack-spawn test sets up a unique spawn of one `HairyMidget`. It waits up to 300 frames for the battle to begin and asserts that the single active monster has that type. It then zeroes the gold reward and nulls the loot data, because the location's loot containers are placeholders and dropping loot probably fails. After killing the pack and collecting progress, the dungeon state for the spawn's scene should report the spawn's id as cleared. Every test destroys what it created, including the fake trigger colliders.